At startup the app checks the supported version against the server, and today this holds up the launch: when the server is slow to answer, Start does not return and the main thread waits on the network. The app should return at once, show no page while the check is pending, and open the home page, or the unsupported page, once the check finishes or fails.

At present the tests for startup assume that by the time Start returns, MainPage is already set: the unsupported-version test takes App.MainPage as an UnsupportedView directly. That only holds if the version check runs, and blocks, before Start returns. With a server that accepts a connection and never replies, launch would hang for as long as the HTTP client waits. So I am moving the version check off the main thread and setting MainPage only after it resolves, marshalling that back to the main thread. When the check fails, the app still falls through to the shell and HomePage.

The tests have to stop assuming a synchronous result. The unsupported test waits for UnsupportedView, and other suites that touch Shell right after Start probably need to wait for HomePage first. A new test pins the slow case: a TcpListener on loopback port 0 that never answers, Start finishing under five seconds, MainPage still null just after it returns, then HomePage once the listener stops and the request fails. Other paths that fetch search results likely need the same treatment, updating their lists on the main thread, and their tests should check which threads raise the changes.